Several report grid views come out wrong. With no base currency configured, the banded report stops setting up early and ends up with missing columns and bands. Binding a DataSet to the advanced banded view sets up the plain banded view instead, so cell merging and manual widths never apply. Grouped totals can come out wrong because not every visible row is counted. One column without a band group stops band placement for every column after it. All four should work correctly, and printing a report more than once should not fail.

The currency-format branch checks whether `BaseCurrencyISID` is `Guid.Empty` and then returns from the whole method, so any setup that follows is skipped. I only want to skip the base-currency handling there, so `break` is the right exit, and the rest of the method keeps running. In the dataset binding method the two branches are swapped: when `MainView` is `AdvanceBandedGridViewObject`, the code populates `BandedGridViewObject` and sets `ColumnAutoWidth` and `AllowCellMerge` on it, and the plain-banded branch populates the advanced object. Each branch should configure its own view.

The group-total loop walks visible indexes through `GetVisibleRowHandle(i)` and looks for level-0 group rows, but it stops at `DataRowCount`. That counts only data rows, while visible indexes also include group rows, so `RowCount` is the right bound. In the band-assignment loop, a column whose config has an empty `GroupName`, or names a band that does not exist, calls `EndUpdate` and returns. The columns after it never get an `OwnerBand`. Using `continue` leaves that column unbanded and moves on. I still need to check that `EndUpdate` runs once after the loop, so the begin/end pairing stays balanced.

Printing a report a second time probably hit a duplicate-key add on `m_PrintSummaryInfo`, so the print views should switch to indexer assignment. Tests should pin these down. With an empty base currency, the visible columns should still match and `ShowBands` should stay true. The advanced banded view should have `AllowCellMerge` set. Grouping by Customer should give the expected `AmountActual` total. Region should have a null `OwnerBand` while Quantity still lands in the "Sale" band. Printing a grouped group-header summary, for both view types, should work.